The company result item popup still looks up all of its UI text through the generated GameText key enum and its parameter constants. The rest of the client is moving to plain string text keys, such as "UI_Stat_" plus a stat type, and this popup needs to follow. It should show exactly the same labels as it does now: cancel button, material and amount captions, the immediate-complete and cool-time strings, and the craft and owned amount lines. The only difference is that it names text by its string key, so it no longer depends on the enum being present or kept in step with the text table.

The popup resolves its text in several places, and all of them use enum members. During setup, `fcUIUtil.SetGameTextToChild` labels the cancel button, the "MaterialText" caption and the slider's "ItemAmountDesc" with `GameText.Key.UI_SYSTEM_Cancel`, `UX_CompanyProduct_Source` and `UX_CompanyProduct_ProductAmount`. The time display calls `fcGameText.GetText` with `UX_Company_ImmediatelyComplete` when the slot type is `CompanyCompleteType.InstantlyExcute`, and otherwise with `UX_CompanyProduct_CoolTime`, which it passes to `GetTimeString`. The craftable amount label goes through the static `fcGameText.SetText`/`Replace` pair with `GameText.Param.value`. The owned-amount line reads `UI_TimeLeap_MyTimeLeapAmountDesc` and `UI_CraftItemAmount`.

Other code that comes with this work already looks text up by string. The stat item widgets build "UI_Stat_" + statType, and the ranking board builds "World_Name_" + world number, both passed to `GetText` with a second boolean argument. A key that is composed at runtime cannot be an enum member. Keeping a typed enum next to the string lookups would mean two ways to name the same text and a generated file that has to be regenerated whenever the table changes. So I am switching this popup to string keys instead of wrapping the enum. Each string has to be the exact spelling of the current enum member name, because I am assuming the enum names match the table keys one for one. That assumption still needs a check against the text table, since a typo now fails quietly at runtime and is no longer a compile error.

For the placeholder, I am replacing `GameText.Param.value` with the literal "{value}". The owned-amount path in the same class already calls `string.Replace("{value}", ...)` on the result of `GetText("UI_CraftItemAmount")`. That gives me good reason to think the token in that entry is literally "{value}". I should still confirm that `fcGameText.Replace` takes the full braced token and does not add the braces itself from a bare name.

The craft-amount block depends on a shared temporary buffer. `SetText` loads it, `Replace` changes it, and `_make_amount.text` reads `p_temp_text`. The existing comment says this order must be kept, so I am only changing the arguments and leaving the three calls together in the same order.

The API needs some checking. The static `SetText` and `Replace` must have string overloads, and so must `SetGameTextToChild` for both the `fcUIButton` and the `GameObject` targets. `GetText` is called here with one argument, while the other files pass a second boolean. So I need to confirm that the single-argument string form exists, or that the boolean has a default that gives the same behaviour the enum path had. If the string path behaves differently for missing keys, for example by showing the key itself, the popup should still be fine as long as every key is spelled correctly.

For verification, I would open the popup for a normal slot and for an instantly-executed slot. The cancel, material and amount captions should show localized text and not raw keys. The time text should switch between the immediate-complete string and a formatted cool time. The slider amount label should show the craftable count with "{value}" filled in and no braces left over. For an owned item, the info line should read the time-leap amount caption followed by the substituted count, the same as it did before.